The handler that rebuilds the datum-parameter panel when the user picks a transformation method is hard to maintain. Almost every step goes through helpers with meaningless names, so showing or hiding a control, clearing or filling the list, reading the selected method and storing it all look alike. The same helpers appear across the other CoordSetCE forms. I want these calls to read as what they do, consistently across the forms, with the panel behaving exactly as it does now for each method, so that future fixes to this screen can be reviewed with confidence.

Today the method-change handler first calls ApplyEditValue, then hides the parameter list uOIZaxFFCH, the polynomial editor UXYZrSNkCY, HblZFuBGTP, the zone-grid combo M0mZ9k31bl and WnBZ3v7tbZ. It empties the list's items and clears WnBZ3v7tbZ's text. Then it switches on the selected index of NVIZfLvjyk, cast to PaneEnum. Each branch but the CRS80 one builds rows with CreateRow and AddRows, and each makes the relevant controls visible again. Afterwards the list is refreshed, the chosen index is written into datumPar, and IsSaved is set to false. All of this logic is fine. The trouble is that each of these actions is spelled as a call to a helper such as GZru8SItYQqvWERWKeO or SNqUnLIHeYcTIiGXqkA, and nothing at the call site shows which action it is.

My plan is to give every helper in this handler a name that states its effect: SetVisible, ClearListViewItems, GetListViewItems, SetText, GetSelectedIndex, GetComboItems, GetComboItemCount, SetSelectedIndex, ShowEditorUI, RefreshControl and SetPaneModel. The P90 grid accessors become GetHeadName, GetHeadGLAMN, GetHeadGLOMN, GetHeadGLAMX, GetHeadGLOMX, GetHeadNLA, GetHeadNLO, GetHeadDLA and GetHeadDLO. In CreateRow and AddRows the sub-item and list helpers become AddSubItem, GetSubItems and AddListViewItem. I am renaming rather than inlining direct property access such as Visible or Items.Clear. The sibling forms call the same helpers, so shared names keep one vocabulary across the screens and make each change a pure substitution that is easy to check. The grid-name value gets an explicit string cast, matching how the fixed-grid table code uses GetHeadName. I leave the caption getters such as L4MfjqT0mvpYoUdMsw4 and zuNWqFTsWdIt0uAC51M alone for now. Their names are just as unclear, but they are a separate concern.

The order of operations must stay as it is. For P90 the two count rows are still built before the last two value rows but added after them. The zone combo index is still set only when GetComboItemCount reports more than zero, using Math.Max(0, IndexOf(datumPar.mDZone)) so an unlisted zone falls back to the first entry. RefreshControl still runs for every method, including the polynomial one, which leaves the list empty. SetPaneModel is still called only after the panel is filled, so the rows show the values held before the switch. For CRS80 the editor still receives datumPar.PolyFit before ShowEditorUI and before it is made visible.

Other files share these helpers and need matching edits. The fixed-grid table filler uses GetListViewItems, GetListItem, GetSubItems, GetSubItem, SetSubItemText and RefreshControl. The menu handler uses GetMenuItemText. The combo setup uses GetProjModel, GetConvertModel, GetPaneModel and StringNotEquals, and the edit handlers use FocusControl, SelectAllText and ShowMessage. I still need to check where each helper is declared, so the declarations and every caller get the same rename and nothing keeps an old name.

One subtlety is that the filler uses string-returning variants such as GetHeadGLAMNText, while this handler calls ToString on GetHeadGLAMN and the others. Before settling the names I should confirm that each pair reads the same field. I also need to keep GetSelectedIndex bound to the same accessor in both the switch and the SetPaneModel call.

A test should select each method in turn and record the panel. DRF should give four rows and CGCS2000 and WGS84 six, from TFPs and FFPs respectively. P90 should give nine rows with the count rows last, and CRS80 an empty list with the editor visible. The test should check which controls are visible, that datumPar's pane model changes only after filling, and that IsSaved becomes false. It should cover P90 with an empty zone list, where the selected index must stay untouched, and with an unlisted zone, where the selection must be 0. The results should match the behaviour recorded before the rename.